The code in LabelCreator that parses the pipe- and semicolon-separated config strings (recover query names, companies, users) uses throwaway local names such as s, ss, ss2, ssplit, ssplit2, news and sparts. This makes it hard to tell what each value holds, for example a whole list, a single record, or one record's fields. Mistakes in field indexes are easy to make and hard to spot in review. Rename the locals to say what they hold and follow the s-prefix style used elsewhere. Behaviour must stay exactly the same.

In the query dialog, the save path reads config._RecoverQueries into s and splits it into sparts. It walks each ss, rejects a duplicate name with "The Query's name already exists", and builds news. The rename path does the same: it swaps the old _Name for txtQueryName.Text and trims the trailing '|'. GetDBCodeByName, GetErpUserByWinName and GetPrinterByWinName split config._Companies or config._Users into ssplit, then split each ss or ss2 on ';' into ssplit2. The indexes they read are [0], [1] and [2]. In the user lookups, ss is the Windows user name and ss2 is a record, which is exactly the kind of name swap that invites bugs.

Nothing is broken. The problem is that you can't check correctness by reading. Take ssplit2[2] in GetPrinterByWinName: you only know it is the printer field if you remember the "winUser;erpUser;printer" layout. Names that carry meaning make those index reads easier to check. I'll use sQueries/sNewQueries/queries/sQueryName for the query list, sCompanies/sList/curComp/sCompDef for companies, and sWinUser/sUsers/sList/curUser/sUserDef for users.

I'm choosing the cur*/s*Def pattern because the code already points that way. The last-ID update methods in another file already use sList, curComp and sCompDef. So the same record type ends up with the same name everywhere, and the settings dialog and the auto-search dialog get the matching treatment. I considered pulling the repeated split-and-match loops into a shared helper, which the near-identical user lookups suggest. But that changes structure and call paths, and this should be a pure rename that a reviewer can check line by line. I'm also not touching Split("|".ToCharArray(), StringSplitOptions.RemoveEmptyEntries) versus the plain Split('|') in the query code. The query code keeps empty entries, and changing that would alter behaviour.

Edge cases stay exactly as they are, and I have to be careful not to shift any of them. An empty _RecoverQueries still goes down the Length == 0 branch and just becomes _Name. The rename path still removes the last character unconditionally. A duplicate check in rename still skips the entry equal to _Name. GetDBCodeByName still indexes [1] without a length check. The user lookups still guard with Length > 1 and Length > 2 before indexing. Comparisons stay ToUpper() on both sides. The comments about record format and the SetRecoverQuery field order refer to behaviour, not local names, so they stay as written.

Other files need the same convention. The settings form's company/user loading and saving uses Companies, Temp, l, and Temp1. The auto-search dialog uses num1/num2, userName/str/strArray, and sErp. The name sErp is actively misleading there because it holds an error string, so it becomes sError. In the last-ID updaters, c becomes sNewComp. Each rename has to cover every use inside its scope. In particular, the ref argument passed to RunSearchQuery and the later checks of sError.Length have to move together. The scope of each local should be re-checked so no new name shadows a field.

Since this is meant to change nothing, tests should pin down the current results. Adding a new query name appends it after "|". A duplicate name is rejected and no save happens. Renaming keeps the list order and drops the trailing separator. GetDBCodeByName returns the code field, matching case-insensitively, and returns "" when nothing matches. The ERP-user and printer lookups return "" for records that are too short.